The SSC measurement step publishes misleading results. When a run errors out or is cancelled before the results are calculated, the SSC_Frequency, SSC_MinTrendUnitInterval_mean and SSC_MaxTrendUnitInterval_mean variables are still written, with 0 or with the means left over from an earlier run. When a run is cancelled partway, the cycles that were never measured count as zeros and pull all three means down. Cycles in which no sample was found also use up a slot. Only real, completed measurements should be published, and the means should average only cycles that were actually measured.

Today ImplementPerformStep runs the automatic or manual SSC measurement, then calls CalculateResults, and the three Eval.SetVar calls sit in the finally block next to Scope.Disconnect. So they run on every exit path. An exception or a cancellation that stops things before CalculateResults still publishes whatever SSCMean, Vmin_mean and Vmax_mean hold, which is 0 or a stale value. The catch block only rethrows. I will move the SetVar calls into the try, right after CalculateResults, and leave only the disconnect in finally. A failed run then publishes nothing.

The averaging has two causes. In the automatic loop, k is incremented on every pass whether or not SampleFound became true, so a pass with no sample takes a slot and leaves it at 0. The loop also exits on CancelFlag with k short of NumberOfCycles, and the remaining slots stay at 0. CalculateResults then divides by the full array lengths. I will increment k only when a sample was found, and after each loop, automatic and manual, resize MeasArray down to k. I prefer truncating to tracking a separate count and passing it around, because CalculateResults can keep using the array's length as the count.

VminArray and VmaxArray are not resized here, and they are probably sized for the full cycle count. So dividing their totals by their own Length would still count unfilled slots. I will divide all three totals by SSCArray.Length, which is now the number of filled slots. This relies on the summing loop running over that same count and on the Vmin/Vmax entries at indices below k belonging to found samples. I still need to confirm both against the loop bound and against where those arrays are filled. Another edge case: if k is 0, either cancelled before any sample or none found, the divisions are 0 over 0. In double arithmetic that is probably NaN, and it would be published, so it needs a look. I also need to check that a pass with no sample always leads to cancellation, presumably through the Test.CancelTest path, so the loop cannot spin forever. The retry counter elsewhere now counts only invalid result sets, which fits with this.

A test should check four things. A cancelled run publishes means over only the completed cycles. A run that throws sets none of the three variables but still disconnects. Passes with no sample do not add zeros. Vmin_mean and Vmax_mean use the same count as the frequency mean.